Several names in the game manager say the wrong thing. The `GamePositions` component is held in a field called `posser`. The fall threshold is a height, yet it is named `respawnPos` and computed by `RespawnPos()`. `SetStats` takes the player's start rotation as `transformY`, and the countdown coroutine keeps its step count in `tempTimerValue`. Someone reading level setup or the death check has to work out what each one means. The names should say what the values are. Gameplay, the level table and the scene builder must behave exactly as they do now.

The manager keeps a private `GamePositions` reference named `posser`, filled in `Awake` through `GetComponent`. `SetLevel` uses it for each level's start position and direction, and `SetStats` uses it to enable coins in Collect mode. `respawnPos` holds a single float from `RespawnPos()`, which picks a height from the name of the "Respawn"-tagged map object and uses -10 for unknown names. `Update` then ends the run when the player's y falls below it. So it is a height, not a position, and both names mislead. The last `SetStats` parameter, `transformY`, becomes the y Euler angle of the player. The comment above the level table already calls it "start yaw". `SetTimer` computes `killTime * 5 - 1` into `tempTimerValue`. That is the number of 0.2-second steps the time slider counts down through.

There is no bug here, only names that hide meaning. I'll rename `posser` to `positions`, `respawnPos` to `respawnHeight`, `RespawnPos` to `RespawnHeight`, `transformY` to `yaw`, and `tempTimerValue` to `ticks`. Every expression stays as it is. The countdown keeps its bounds and division, the fall check keeps its strict less-than, and each level passes the same arguments in the same order.

I could leave the names and add comments instead, but the comments already have to explain things the names get wrong. A comment next to `posser` would drift from the code. I also thought about making the respawn height a property that recomputes on each read. That would call `FindGameObjectWithTag` every frame and change when the lookup happens, so I'll keep the cached field and the single call in `Awake`. Renaming the `GamePositions` methods such as `SnowPos` and `SnowDir` would spread into the scene builder and that class. That belongs in its own change.

The scene-building code creates the manager and adds `GamePositions`. Its local variable is also called `posser`, and it uses it to choose the spot function and set the `coins` list. That code and the manager should match, so I'll rename that local to `positions` too. It is a local, so nothing outside depends on it. I still need to search the project for other uses of `RespawnPos`. It looks private to the manager, but I'll confirm that. I also need to check that no other member of `GameManager` is already named `positions`, since that would clash.

The fields carry no access modifier, so they are private. With no serialization attribute, Unity keeps no saved inspector value for them, and the rename should not drop any scene data. The public sound clips and buttons that the builder sets keep their names. The order rule in `SetStats` also stays: coins are enabled before `Awake` counts "Collect"-tagged objects. Only the receiver's name changes, not where the call happens.

A test should show that behavior is the same. For each level number, `SetLevel` should still place the player at the same map spot with the same yaw. Collect levels should still enable the same number of coins. The fall check should trigger just below the map's threshold and not at it. The time slider should still reach zero after the same number of steps. Beyond that, the project compiling with no remaining references to the old names is the main check.